The command runner is more guarded and roundabout than it needs to be. Running a line both sets `Done` and returns a bool that repeats it, so callers have two ways to learn that the Player should end. Frames and toast watching also quietly skip work when the scene's network or layer objects are missing, and drag lookup ignores null skill cells. This hides a broken scene setup instead of reporting it. I want one clear signal for finishing, through `Done`, and a missing scene part should fail visibly.

Right now `Run` returns `!Done` from two places, the early exit for blank or comment lines and the end after frames are stepped and `PlayerLoop.Quit` is checked, and returns `false` from the `quit` command. `Done` already holds the matching value at each of these returns, so the bool carries nothing the property doesn't already hold. I'm making `Run` return void and leaving `Done` as the only signal. Any caller that loops on `Run`'s result now has to read `Done` after each call. I still need to check every call site to make sure none of them uses the return value. A caller that does would stop compiling, which is at least loud.

The guards are the other half. `Frame` only sleeps when `scene.Net` is truthy and `_ing` is set. `WatchToasts` returns early when `scene.Layer` is falsy. The drag lookup filters `_Cell_Skill` with `c != null`. Each of these lets a scene that was never wired up run on silently, so a script can pass while seeing no toasts at all. The runner is meant to drive a fully loaded scene, so I'd rather it throw on the first frame than look as if it worked. I'm removing the guards rather than adding warnings because a warning per frame is noise and still lets the run go on.

One edge case worries me. These are Unity objects, so `c != null` and `!scene.Layer` also catch destroyed objects, not just unassigned ones. If `_Cell_Skill` can legitimately hold destroyed or empty slots, reading `c.name` will now throw. I need to confirm that the array is always fully populated. A test should pin down three things: `quit` and `PlayerLoop.Quit` set `Done`, comment lines leave `Done` unchanged, and a drag by skill-cell name still resolves.